The interop code that reads native keypoint and buffer data is cluttered with casts that do nothing. Pointer fields are wrapped in IntPtr again before ToPointer, loop bounds are cast to int, and a delegate is wrapped in a new instance of its own type. These casts hide the real data flow and should go, with no change in behaviour.

In the keypoint loop I get keypointsXPtr, keypointsYPtr and confidencesPtr by casting nativeKeypoints.keypoints_coord_x and its sibling fields to IntPtr, then calling ToPointer. The cast only compiles to nothing if those fields are already IntPtr, so I should confirm their declared type in the native struct first. If they are IntPtr, calling ToPointer on them directly does the same thing and reads more plainly. Because x, y and confidence are still read at the same index j, the loop's behaviour is unchanged.

The same clean-up belongs elsewhere. In the buffer conversion, fpBuffer gets the same treatment, and the (int) casts on nHeight, nWidth and nChannels go away. Those fields are probably int already, since they are used in the stride arrays without a cast. The handle wrapper should store destroyHandle directly rather than build a new DestroyHandle around it. A regression test should check that the keypoint coordinates and confidences come out the same. It should also check the HWC index from the comment, where element [h=1, w=2, c=0] is read at offset 18.